Opening the Mozaik editor after a level of another type (for example a Pipe level) was played or edited breaks it. The editor tries to edit that foreign level as if it were a Mozaik one. It should start a fresh Mozaik level of its own.

When the Mozaik editor state starts, it checks whether AppModel.Instance.CurrentLevel is non-null and has puzzle elements. If so, it edits that level in place, casting it with `as MozaikLevelInfo`. When the current level is a PipeLevelInfo with tiles, the check passes but the cast gives null. Controller.Model and View.Model then end up null, and no default Mozaik level is created. The real question is whether the level is a Mozaik level, not whether any level exists. So I replace the null test with a type test, `is MozaikLevelInfo`, and keep the element-count condition. Anything else falls through to the branch that builds a default level and stores it as current.

The Pipe and Crouse editors have the same flaw, so they get the matching type check: a level of another type counts as no level. The test should set a Pipe level with one element as current and open the Mozaik editor. It should then assert that CurrentLevel is now a MozaikLevelInfo, and that sizing and mixing still find a solution.